The duel tests drive the AI by running AIBrain by hand, outside the game loop, which is not how the shipped game plays it. The sweep tests are moving to the duel the duel scene opens, so this file's hand-driven AI helpers should go away.

Right now this test class has two static helpers. Run drains an IEnumerator and recurses into any yielded sub-routine, with no thread. Think sets the AI score from the repository, builds an AIBrain for the turn side, runs the brain, and asserts that SelectedAction is non-null and valid through module.IsValidAction. It also enqueues the action and returns it. The sweep tests called it through their own Think wrapper to play the AI's move on a duel that DuelFactory had built directly. Because this copies AIModule's behaviour, a fault in the real AI path, such as its threading or its frame-loop timing, could slip past the tests.

The other sweep tests now boot the duel scene through PresentationDuel, set AI_RunOnMT to false and step EngineLoop, so AIModule plays the real way. That leaves nothing calling these helpers, so I delete both rather than keep a second, diverging AI driver. I still need to check that no remaining test in this class, or elsewhere, calls Think or Run. The test below them should keep compiling on its own.